In the installer class for ASCOM.PyxisUniversal, the two private fields that hold the paths to the 32-bit and 64-bit regasm.exe are named base32 and base64. Those names say nothing about what the fields hold. They read like a reference to Base64 encoding, and they sit close to the base.Uninstall call. I want them renamed so it is plain they are the regasm tool paths. Registration and unregistration must behave exactly as they do now.

Right now the installer builds two paths from CustomActions.root: one to the .NET 4.0 regasm.exe under Framework and one under Framework64. These are stored in fields called base32 and base64. Install always runs the 32-bit tool with " /codebase " and the quoted assembly location. When the condition in the if branch holds, it runs the 32-bit tool first and then the 64-bit one. Uninstall does the reverse with " /unregister ": the 64-bit tool runs first when that condition holds, and the 32-bit one always runs. Only then does it call base.Uninstall(savedState). The doc comment already calls these "Paths to the .NET 4.0 regasm tools", but the names hide that. "base64" in particular reads like an encoding, and "base" appears again a few lines later as the base-class call. I'll rename the fields to regasm32 and regasm64 so the RunRegasm calls read naturally.

This should be a pure rename. I'm deliberately not folding the paths into constants or a helper, because that would widen the change for no gain. The fields are private, so nothing outside the class should be affected. Still, I'll search the project for any remaining use of the old names, including in any partial class. I must keep the order of calls, the arguments and the position of base.Uninstall exactly as they are. A test, or a check that records the commands RunRegasm receives, should confirm that the same executable paths are used with the same arguments and in the same order in both branches of Install and Uninstall.